On the shop page, "nothing chosen yet" looks the same as a real choice. The saved address, the autocomplete address and the delivery zone all start as empty objects, so nothing can tell by null whether the customer has picked anything. A saved address is meant to fill and lock the customer's name, phone and address, and a zone should only count once a real address falls inside it. The page should treat each of these as absent until it is actually chosen. The same code-behind also carries leftover imports and route declarations that should be tidied up.

Today the Index code-behind creates three fields up front: _selectedAddress as a new ClientAddress, _autoCompleteAddress as a new PlaceAddress, and _selectedPolygonZone as a new PolygonZone. The comments say this was done so members could be read before any selection without a NullReferenceException. The comment on the zone admits the cost: code cannot tell "no zone yet" from a real zone by null. For the saved address this is worse, because a picked address is supposed to fill and lock name, phone and address. An empty ClientAddress sitting there by default blurs whether that lock should apply.

I want all three fields to start null. _selectedAddress becomes non-null only when the customer picks a saved address. _autoCompleteAddress becomes non-null only when an autocomplete result with a street number falls inside a zone, and the same goes for _selectedPolygonZone. Another option is an extra boolean per field, or comparing against an empty instance, but that adds state that can drift from the object itself. Null already says "absent", so I'd rather use it and make readers check it.

The cost is that every place that reads these fields now has to handle null. Some of those reads were probably written against the empty default, such as the code that copies the saved address into OrderState.Order, the polygon-mode checks and the place error message, and each still needs a look. The edge cases are a guest with no saved addresses, an autocomplete result without a street number, and a result outside every zone. In all three the fields must stay null and nothing should throw. While I'm in this file I'm also dropping the imports it no longer uses and pulling in PeltaLin.Client.Pages.Components directly. The [Route] attributes on the partial class are probably declared for the page elsewhere as well. Before I remove them I have to confirm that "/", "/cancelpay/…", "/dm/…", "/sl/…", "/i/…", "/sli/…", "/OrderRestaurant/…", "/nsl/…" and "/bd/…" all still route to Index.

A test should render the shop as a guest, choose a day and delivery, and go through checkout without picking a saved address. Name, phone and address must stay editable, and the order must be stored. The test should also check that an address outside the zones leaves no zone selected, and that a real pick does fill and lock the fields.